In this boss bullet pattern, the small bullets scale their speed by the screen width twice. Their per-bullet speed already includes Res.W, and the movement step multiplies by it again. So they fly at the wrong pace, and the error grows with resolution. Each small bullet should move at 0.8 of its own random speed, scaled by screen width only once.

At setup, each bullet gets fRanSpdPrm as a random value between 2.7 and 3.2 multiplied by Res.W. In the update loop, the small bullets move along their Cir.c0360 direction by fRanSpdPrm times 0.8 times Res.W. That scales by Res.W a second time, so speed grows with the square of the width factor and not linearly. On any resolution where Res.W is not 1, small bullets are too fast or too slow next to everything else. The comment at setup describes this double scaling as if it were meant.

I could drop Res.W from the initialisation instead. That would also change every other use of fRanSpdPrm, which probably includes the larger bullets, so I would need to check them. Removing the extra factor from the small-bullet X and Y step only touches the broken path. The rest of the step stays the same, including the off-screen check and the fRo rotation setup. I also rewrite the comment so it says small bullets move at 0.8 of the stored speed. A test should check that one small-bullet step moves exactly 0.8 × fRanSpdPrm along its direction, for Res.W values other than 1.